The block-reference geometry tests carry their own private copies of the Move, Rotate90, Scale2 and MirrorY transform helpers and the Near assertion, duplicated from the entity geometry tests. The two sets can drift apart. Both suites should use one shared definition of these helpers.

BlockReferenceGeometryTests defines private static Move, Rotate90, Scale2 and MirrorY, plus a Near helper that compares X and Y to 6 decimal places. EntityGeometryTests has the same five members, also private. Because they are private, each class keeps its own copy, and a tweak to one, such as the offset in Move or the tolerance in Near, would not reach the other. This duplication is part of a wider cleanup that also pulls the shared ERASE/REGION selection flow into a common base.

I am keeping EntityGeometryTests as the owner and making its helpers internal. Moving them to a separate helper class would be more churn than this needs. In the block-reference tests I delete the copies and add using static GalbeLix.Tests.Core.EntityGeometryTests, so the existing calls resolve without edits. The test bodies stay as they are. The only check I need is that nothing else in that class still uses one of these names for something different, because that would shadow the imported members.